The shortcut catalogs mark each entry with a `SupportsRebinding` flag. That name no longer matches how the settings UI and the docs describe these shortcuts: some can be changed by the user and some are fixed. I'd like the property renamed to `IsConfigurable` wherever catalog entries declare it. No shortcut should change its configurability along the way.

Today every `KeyboardShortcutDefinition` in the catalogs passes `SupportsRebinding:` as a named argument. In the SC catalog, "Agregar tablero", "Agregar circuito", "Recalcular alimentadores y cargas" and "Eliminar tablero/circuito" are all true. The APU catalog mixes values: the IntelliSense navigation, confirm, flow-cascade and dismiss entries are false, and the rest are true. Because callers use the parameter name, renaming it on the record is a breaking change for every catalog. Each call site has to switch to `IsConfigurable:` in the same change, or the build fails.

I'm renaming rather than adding an alias, so that the old flag doesn't stay around as a second source of truth. Each true or false value has to stay exactly as it is.

The record definition itself probably needs the rename too, and so does any settings code that reads the property; those still need checking. A test should assert, per catalog, which entries report `IsConfigurable`. For example, the four SC shortcuts should be true and the APU suggestion shortcuts should be false.